The event log tests read the first log entry again for every assertion. If the log changes between reads, the assertions can check different entries and the test becomes flaky or misleading. Each test should check its assertions against one consistent entry.

In the restart-failure test and in the log writer theory, each Assert.Contains calls FirstEntry(log) again. In the restart test this comes after a loop that sleeps for up to 90 seconds waiting for an entry to appear. The service is still running, so another entry can probably be written between the two reads. The type check would then pass on one entry and the message check would run against another. Each extra call also reads the log again for no reason.

I want to read the entry once into a local and run both assertions against that string, in both tests. This pins the type and the message to the same record. I could instead compare FirstEntry's result in a single combined assertion, but then a failure would no longer say which part was missing, so two assertions on one value are better. The polling loop still calls FirstEntry on each pass, and that is fine because those calls only check whether an entry exists yet.